Schema validation treats non-ASCII characters in the XSD differently from those in the XML. The result then depends on the machine's default code page. Validation should read the schema with the same encoding as the XML, so the outcome is consistent across machines.

Right now Validate turns the xml string into bytes with Encoding.UTF8 but turns the xsd string into bytes with Encoding.Default, and the comment above it admits this. If the schema has non-ASCII characters, such as in enumeration values, patterns or documentation, its bytes come from the system code page. Whether XmlTextReader decodes them correctly then probably depends on any encoding declaration in the schema and on the machine. A schema that declares or defaults to UTF-8 can end up garbled, or fail to load, on a machine whose default code page isn't UTF-8. Making both sides use Encoding.UTF8 fixes this.

Another option is to give XmlTextReader a StringReader over the xsd string. That avoids byte encoding altogether. But it would not match how the XML is read, and a declared encoding is then ignored. So I am keeping the MemoryStream approach for both and just aligning the encoding. The resolver settings stay as they are. The outdated comment has to be reworded. A test should validate an XML file against a schema with non-ASCII enumeration values and expect a match no matter what the host code page is.